The test suite repeats itself. Several behaviours are checked twice in different test classes, and each class rebuilds the same helpers. This makes the suite slower to read and harder to change. Remove the duplicate tests and keep every behaviour covered once, in the place where it fits best.

In this policy test class, BaseGrantIsValidBeforeTheDeadlineAndExpiredAtIt calls LicensePolicy.Evaluate directly. It checks that a base grant is Valid and allows protected mutations before LicensePolicy.BaseDeadlineUtc, and that at the deadline it is Expired, refuses mutations and still allows a safety exit. The controller test ChecksCreateTheBaseGrantRefreshTheTrustedTimeAndExpireAtTheDeadline covers the same path end to end through LicenseController. I am adding an AllowsProtectedMutations assertion to its first check there, so the controller test becomes the one home for the deadline behaviour and I can delete the policy-level test.

Before I delete it, I need to confirm that the controller test's expiry step still asserts Expired, a refused mutation and AllowsSafetyExit. If it does not, I have to move those assertions over so no coverage is lost. The clock-rollback test stays in this class. The same cleanup runs through the other test classes. I am folding small theories into loops, moving shared store and clock fakes into common helpers, and giving harness checks one helper. The rest of the suite should pass unchanged.